The settings form declares its controls with long, unreadable type aliases at the top of the file, such as c710b37dd32d4d934d064f5ab607ab7f9 for the caption labels and ce96d19aa47aea420b67e47093495475b for the combo boxes. Anyone reading or editing the form has to keep looking back up to find which control type each field really is. This makes reviews slow and mistakes likely. Each field should show its real control type directly, such as CaptionLabel or BrilatraComboBox, with no change to how the form looks or behaves.

Right now the file opens with six using aliases that map opaque names to real control types: A.CaptionLabel, FentaTec.ShortcutButton, A.NumberSeparatorTextBox, FentaTec.BrilatraComboBox, A.PersianDateTextBox and A.RoundedButtonLabel. Many fields of Fsettings are then declared through one of those aliases. Most are the button1 to button56 caption labels and the field1 to field53 combo boxes. btnSave, control2, control5, txtShowDataFrom and txtShowDataTo use the other aliases, and cmbDefaultPrinter uses the combo box alias. The alias names carry no meaning, so the field list tells a reader nothing until they map each hash back to its type.

The aim is readability only. An alias names exactly the same type as the one it points to, so writing the real type name at each field gives identical field types. Designer wiring, event hookups and the serialized layout should not be affected. I don't want to rename the fields themselves, like button1 or field1, in the same step. Those names are probably referenced across the rest of the partial class and its designer half, and mixing that in would turn a type-only cleanup into a much riskier one. A second option would be to keep aliases but give them readable names. That still adds a layer of indirection for no gain, so I'll write the types out and drop the aliases.

The main thing to get right is name resolution once the aliases are gone. BrilatraComboBox and ShortcutButton live in FentaTec, and the class is already inside namespace FentaTec and imports it, so those resolve. CaptionLabel, NumberSeparatorTextBox, PersianDateTextBox and RoundedButtonLabel live in namespace A. In the part of the header I'm editing I don't see a using for A. I still need to check the first few lines of the file for one. If it's missing, I either add using A or qualify those four names. I also need to check that none of these simple names exists in both FentaTec and A, and none clashes with a System.Windows.Forms type. Any such clash would be ambiguous, and the alias was what kept it working.

The remaining code in this file, including the constructor the summary comments describe, may still refer to the aliases, for example in casts, new expressions or local variable types. Every such use has to become the real type name, or the build breaks once the aliases disappear. The other half of the partial class, probably the designer's InitializeComponent, needs a look too. If it has its own copies of these aliases it keeps compiling, because using aliases are per file. But it would be inconsistent, and it's worth cleaning the same way if it has them.

Edge cases are few because the work is purely declarative. The doc comment on cmbDefaultPrinter, which notes it is the only list filled from the database, stays attached to the same field. Field order and the private modifiers stay the same, so nothing that relies on declaration order changes. Since no other code file changes, any reference outside this file to these private fields could only come from the other half of the partial class. I still need a full build to confirm.

For verification, the key check is that the project compiles with no ambiguity or missing-type errors. The settings form should then open at runtime and in the designer with the same controls. A light test could check the field types by reflection: button fields are CaptionLabel, field fields and cmbDefaultPrinter are BrilatraComboBox, btnSave is ShortcutButton, control2 is NumberSeparatorTextBox, control5 is RoundedButtonLabel, and the two date boxes are PersianDateTextBox. That guards against a type being swapped during the rewrite.